Several things go wrong when the colour-solution item is used. The analytics event for it labels the stage within a set with a fixed 40, so its stage number is wrong whenever a set has a different number of stages. The arrows drawn between solution pieces point in the wrong direction when pieces are less than one world unit apart, often lying flat at 0°. The growing path animation also measures its progress against a bound that does not match the 0–1 blend it drives. Event labels, arrow angles and the animation should all be correct for any stage layout.

The event name has two parts. The set number comes from `stageNumber / StagePerSets`, but the stage within the set comes from `stageNumber % 40`. The two parts only agree when `StagePerSets` happens to be 40. I will use `StagePerSets` for both, so the example in the comment, where 45 with 40 per set gives "02:06", still holds. The traceback item, the purchase handlers and the Moves/Time events in `GameStageController` have the same literal 40 and get the same fix, so all the analytics keys stay consistent. A `StagePerSets` of zero already breaks the division, so this adds no new failure.

For the arrow rotation, `doublex` and `doubley` cast the position difference to int before multiplying by 100. That truncates any offset under one unit to zero, and it rounds larger ones to whole units. Atan2 then gets wrong or zero inputs. I will move the multiply inside the cast so two decimal places survive. `PieceController` computes its checker angle the same way and needs the same correction. I could drop the ints and feed the floats straight to Atan2, but keeping the existing int form with the corrected order is the smaller change.

In the fill coroutine, `t` is the Lerp parameter, and Lerp only means something between 0 and 1. Yet the loop runs while `t < speed + xFactor`, and the snap past 80% also assigns `speed + xFactor`. I will make both the loop bound and the snap value 1. Any timing that depends on `speed` and `xFactor` probably lives in how `t` is incremented, which I should check. The traceback shrink loop has the same bound and needs the same change.

A test should check the event label with `StagePerSets` set to something other than 40. It should also check that an offset of (0.5, 0.5) gives 45° rather than 0°, and that the animation still ends with each segment at full width.